The main window still refers to document types and languages by names that no longer match the ones the core library defines, such as the Quotation document type and the English, Arabic, Urdu and Bengali language values. The window should open the Quotation page and fill the language picker using the core's current names. The picker must still preselect the active language, because an unmatched tag leaves it showing empty. Labels users see, such as "Quotation" and "العربية", stay as they are.

Right now the "Quotation" sub-page builds a SalesDocumentView with DocumentType.Quotation. BuildLanguageBox tags its four ComboBoxItems with Language.English, Arabic, Urdu and Bengali. Both sets of names are out of step with the core. The core now uses Quote, SalesOrder and DeliveryNote on the sales side, PurchaseEntry on the purchase side, and PaymentIn and PaymentOut for money movements. Languages are the short codes En, Ar, Ur and Bn, which is what the localization test passes to Loc.SetLanguage.

I'm renaming the references in this window rather than adding aliases back into the enums. Aliases would leave two names for one value, and the numbering and tax services are already moving to the new names. The change is purely at the call sites. The visible labels "Quotation", "English", "العربية", "اردو" and "বাংলা" stay the same. The Sales Order and Delivery Note pages already use SalesOrder and DeliveryNote, so they need nothing.

The edge case worth keeping in mind is the selection loop. It casts each item's Tag to GarteRio.Core.Language and compares it with Loc.Current. If a tag named a value that Loc never reports, no item would be selected and the box would show empty. Using the same En/Ar/Ur/Bn values Loc works with keeps that match intact. Other places in the project that still use the old names probably need a look too. A useful test would switch Loc to each of the four languages and check that the picker selects the matching item. Another would check that every DocumentType the numbering service handles still maps to its prefix, for example Quote to "QT".